In the coin curve and coin set editor data classes, some code stores a value in a throwaway local just to assign or return it on the next line. The point-filling loops and the JSON string builders should return or assign directly. The aim is more compact, readable code with identical output.

RECoinCurveData fills m_CoinPositions in a loop. Each pass computes AVUtility.Bezier(points, i * step + beginModifier) into a local pos, then stores it. ConstructJSONString builds the JSON with quote() and JSONParsing.Vec3ToJSON into a local jsonString, then returns it. RECoinSetData has the same pattern in its Bezier loop, its Vector3.Lerp loop and ConstructEditorJSONString. The locals add nothing: each is used once, right after it is set. I'll assign the Bezier result straight into the array and return the concatenation directly. I'm not restructuring the string building more, for example with a builder or a serializer, because that could change the format and is outside this cleanup.

The expressions must stay exactly as they are. That includes the beginModifier offset, the F2 formatting in the editor JSON, and the field order. Then the output stays byte-for-byte the same. A test should build a curve and a coin set, both curved and straight, and check that the coin positions and the JSON strings match what they were before.